The archive store API has renamed some of its members and parameters, so the compliance service no longer builds against it. The folder-delete option value and the message-retrieve parameter names need updating so the service compiles and keeps behaving as it does now.

Two calls in this part of ArchiveComplianceService are affected. FolderDelete receives FolderDeleteOptions.NoAction when ignoreNonEmptyFolders is false. MessageRetrieve is called with the named arguments includeMessageContent, includeMessageSource and parser. The store API has changed. The "do nothing special" option value is now None, and MessageRetrieve now uses includeMimeEntity, includeMimeEntityBodyData and mimeEntity. Because NoAction no longer exists and the MessageRetrieve call uses named arguments, the call sites stop compiling. The fix is to rename at each call site and keep the same values: true and false for the two flags, and the xmp EmailValidator as the out target. Positional arguments would also compile, but they would hide which flag is which, so I keep the names.

I am assuming None means the same as NoAction did, and that the new MessageRetrieve flags line up one to one with the old ones. I should check both in the store API. Other call sites change in the same way: ProfileList gains two extra null arguments, and FileGroupList and FileGroupVerify get renamed parameters. A test should confirm that a non-empty folder still fails to delete unless skipping is requested, and that the retrieved message still supplies mi.Folder.